The test for the share's version check only covers plain text files such as the iPXE script and the settings template. It builds the WinPE image versions by hand instead of reading them from real images, so the part that compares WinPE images on the share against the program's own never runs against actual image files. A stale x64 image on the share could go unreported without any test catching it. I want the test to read real WinPE images from both the program directory and the share and confirm that only the outdated one is flagged.

Right now VersionenIni_FindsOutdatedShareFile writes an iPXE.bat at version 1.0 and an Einstellungen.cmd at 0.9 into the share. It then makes a single VarImagePE with VerImage set to "1.0" for both x86 and x64 and passes that same object to versionen.Init as both the local and the share image data. Because both sides are the same object, the WinPE comparison in Dateien_Check_Freigabe can never see a mismatch. Reading the images is bypassed entirely. The test asserts only on the two check results, the cmd file and the absence of iPXE.bat.

I want the image path covered end to end. That means going through WimIni, which probably opens the .wim files as archives and reads the INI entry inside them. So I need fixture images that WimIni can actually open. I'll add a small helper, WinPE(folder, arch, version). It creates the folder, writes winpe10_<arch>.wim as a zip with ZipFile.Open, and puts a sources/winpe10_<arch>.ini entry inside. The entry has a [SET] section (Offset=1A0, Laenge=B0, StrStart and StrEnd markers) and a [VERSION] section with Image=<version> and WinPE=10.0. That requires System.IO.Compression in the usings. Using a zip instead of a real WIM only works if WimIni reads the image as an archive. I'm relying on that, and the helper's summary says so.

The program's images are expected under SERVER/PXE/boot/x86 and x64 below DKS_File.application_getVerzeichnisDKI(). The share's images go under boot/x86 and boot/x64 in the share directory. I'll set the program's two images and the share's x86 image to 1.0, and the share's x64 image to 0.9. That gives one outdated image and one current one, so the test checks that the comparison is per architecture and not all-or-nothing.

The program directory is shared state rather than the per-test temp dir. So the image creation and the assertions go in a try block, and a finally block deletes SERVER/PXE/boot recursively. That keeps leftovers from leaking into other tests. I should check that nothing else in the suite expects that folder to exist beforehand, because the cleanup removes it unconditionally.

The assertions need to cover more than the final verdict. First, wim.Init(share, out datei) should return true. The share's x64 Offset should parse as 0x1A0 (hex) and StrStart should be "rem TORVETO_SET0". That confirms the [SET] section is read and not just the version. Then I build VersionenIni from the program's versions INI and call Init with wim.VarImagePE_Local and wim.VarImagePE_Share. Dateien_Check_Freigabe(true) should return false. ResultCheckFreigabe should contain Einstellungen.cmd at 0.9 and the VersionIni.Sektion_winpe10_x64 entry at 0.9. It should contain neither iPXE.bat nor Sektion_winpe10_x86. Dateien_Check_Vorlage should still be true.

Since the test now checks several outdated files, I'll rename it to VersionenIni_FindsOutdatedShareFiles. No production code changes here. If the image comparison turns out not to key results by the section name, the assertion on the x64 entry's name will reveal it.